The add-in no longer builds against the updated reporting library. The sheet-wrapper type the activation handler checks and the string-keyed settings calls used when showing the trace window are out of date. Activation and trace-window settings need to work again against the current API.

In the sheet activation handler, inside `addIn.FailSafeEvent`, the code forwards `addIn.SheetActivate(sheet)` only when the wrapper's `Type` equals `WrapperType.RenderedSheet`. The reporting library now names that member `WrapperType.Sheet`, the same way other enum members are being renamed in the mapping and module code (`DefinitionItemType.Report`, `ModuleStorageType.Value`). So the comparison has to use `WrapperType.Sheet`. I keep the meaning intact: only rendered report sheets reach the designer, as the comment says. I should check that `Sheet` still means a rendered sheet and not something broader.

When the trace window is shown, showRql and showSql are written with `Settings.SetSetting("LogRql", …)` and `"LogSql"`. I switch these to the typed properties `Settings.TraceShowRql` and `Settings.TraceShowSql`. That removes the loose string keys. Whether the new properties persist under the old keys still needs a look, because a user's saved preference could otherwise be lost. A test should confirm that showing the window writes both flags and that activating a rendered sheet still calls `SheetActivate`.